Lobby chat lines currently reach any client that has the chat workflow running, even one that is not in the lobby. For example, a player who starts an offline match from the landing screen still has lobby lines appear in that match's chat panel. Lobby lines should reach only a client that is actually in the lobby, and a match's chat should stay free of them. That keeps each game's conversation separate and stops strangers' lobby talk from leaking into a solo or offline game.

The existing separation test only checks lines by game: one tagged with a GameID must not reach the lobby's chat, and lobby lines must not reach a match's panel. It boots straight to the landing, and nothing asks whether the client is in the lobby at all. So a line with no GameID is probably treated as lobby chat simply because it has no game, and it gets delivered wherever a chat view is listening. I'll make lobby delivery depend on a LobbyManager being present, since that component marks that the client has really entered the lobby. The other option is to rely on which menu is open. That is weaker, because an offline match launched from the landing never has a lobby, yet the chat workflow is still running.

In the test, I'll start a campaign through MatchTests.startCampaign, open the chat panel, post a GameID-less line from "Host", assert that chatFeed stays empty, and then reset the engine. After that the existing lobby/match check runs as before. Because lobby delivery will now require a LobbyManager, both that test and the one that pins the welcome message have to create a "Lobby" GameObject with a LobbyManager after booting, or they will fail. The production change in the chat routing lives in other files and still needs a look: it must drop lobby lines when no lobby is present, without breaking match-tagged delivery.